In ContactView, the two nested classes that build the DataTemplates for the opening-hours rows and the contact-person cards are named `gh` and `gi`. These names say nothing about what the classes do, so anyone reading or changing the view has to trace through the code to work it out. Give them names that state their purpose, with no change to behaviour.

ContactView builds its ResourceDictionary in code. It creates a DataTemplate for "HourTemplate" and one for "ContactPersonItem". For each it creates an instance of a nested loader class, `gh` or `gi`. It sets `root` to the view, fills `parentValues` with the template, the resources and the view, and wires the loader's LoadDataTemplate into IDataTemplate.LoadTemplate. The doc comment on `gi` says it builds one contact person: round picture, name and title, then phone and mail rows that call DoCall and DoMail. That makes it the contact-person loader, and `gh` feeds the hour template. Calling them HourTemplateLoader and ContactPersonTemplateLoader makes the purpose clear and keeps the names matched to the resource keys they serve.

This is a plain rename, so I leave the fields, constructor-style initialisation and template wiring as they are. `gh` is declared `partial`, which means another part of it probably lives in a second file, and that declaration has to be renamed too or the build fails. I should also search for any other references to either name. No new test is needed. What matters is that it compiles and that the contact page still shows the hours and the contact people, with working tap actions.